Other parts of the game now refer to LogicManager's logic states by names it does not define (for example a gameplay state, a dialog state or an inventory combining state). They also call the tap handlers without a tapped object. So the game cannot be built or driven from the new console start. LogicManager should accept those names and calls, and its current behaviour should stay the same.

Today LogicManager's state enum lists only its own names, such as TitleSkip, CustomSkip, MonologueSkip and WaitForFrames. ProcessTap and ProcessCancelTap both require a tappedObject argument. The calling code probably uses other names for the same states and sometimes has no object to pass, for instance when a tap lands on empty space. Renaming the existing members would break every switch and comparison in this class. Instead I'll add aliases that share the values of the existing members: GAMEPLAY, FREE_CONTROL and Roaming map to Interactive, DIALOG to DialogSkip, INVENTORY_COMBINING to Combining, StateMachineGame to NoInteractive and UI to PaperSkip. Because they are the same values, the switch on currentState keeps working as it does now. One thing to watch: no switch may list an alias and its original as separate cases, because duplicate case values will not compile.

I'll also give tappedObject a default of null in both handlers, so calls without a tapped object also work. I'll add a RoomState enum whose FADING_IN and FADING_OUT take their values from Room.RoomStates.USCRIPT_START and USCRIPT_EXIT. These mark the span, from the room fading in until it exits, in which taps count. How the callers compare against these bounds still needs a look. A test should pin down three things: each alias equals its original, both handlers accept a call without an object, and the RoomState values match Room.RoomStates.